The internal warehouse transfer form cannot yet be driven reliably from an automated test. Loading the find-button icon can fail, and the Catch then leaves the grid column setup unfinished. The form should always finish setting up its columns so a transfer can be run end to end.

When the form sets up its grid column, it gives the button editor a glyph. It loads that glyph with Image.FromFile on findBoton.ico, which sits under RECURSOS\IMG in the application folder. The comment warns that a missing file makes this call throw, and that the exception is caught and reported, and the remaining column setup is skipped. With FromFile, GDI+ opens and holds the file itself. That is probably what fails when the form is created again in the same process, as a test host does, so the column is left half-configured.

I want to read the file myself with IO.File.OpenRead and hand the stream to Image.FromStream. The path and the later ImageLocation and appearance settings stay the same. I deliberately do not dispose the stream: GDI+ needs it to stay open for as long as the image lives. A missing file still throws and is reported as before. The new transfer test should open the form, load warehouse 1, and move 10 units of material 1 to "Taller". It should then check the MatAlmacen stock per warehouse, and the expected CENTRAL figure in the all-shops stock test has to be updated to match.